Several names in the component and camera code are misspelled or say something other than what they hold, which makes the rendering code hard to read. Examples are "Frustrum" for frustum, "Plain" for the near and far plane distances, a typed description accessor that does not match its type, and a matrix local called a transpose that actually holds the plain world inverse. The wanted outcome is correct, self-describing names everywhere these appear, including public members and the tests that use them. Behaviour must stay exactly as it is, and the project must still build.

In this component, the accessor that casts Description to NormalComponentDescription is called CommonComponentDescription. Draw inverts the per-mesh world matrix into a local named instanceTranspose and then sends it to g_matWorldInverse. A comment sits above it saying that, despite the name, it holds the plain inverse. Culling reads cameraDescription.BoundingFrustrum, and the light service local is just ics. Most of these are naming slips. The instanceTranspose case is the worst, because it needs a comment to warn readers that the name is wrong. The better fix is to rename it worldInverse and delete the comment.

I'm renaming the accessor to NormalComponentDescription, so it has the same name as its type. C# allows this, and member access still binds correctly for ModelName and AmbientLight. I considered keeping the old name and adding an alias, but that only leaves two names for one thing. The accessor is protected, so derived classes may use it, and I need to search for other callers. Renaming ics to lightService is purely local.

The frustum and plane names sit on CameraDescription, which is public, so the renames spread outward. The field BoundingFrustrum becomes BoundingFrustum, which is also the name of the XNA type. That works in this class the same way the accessor does, though inside CameraDescription the identifier can now mean either the field or the type, depending on where it appears. The constructor still writes new BoundingFrustum(...), and that is an object-creation expression, so it still resolves to the type. NearPlainDistance and FarPlainDistance become NearPlaneDistance and FarPlaneDistance. UpdateBoundingFrustrum becomes UpdateBoundingFrustum, and its callers UpdateView and UpdateProjection change with it. Copy still copies only the frustum matrix, so each description keeps its own frustum object.

Callers that need updating include the camera's draw/update sync, MapComponent's culling and its public InCameraFrustrum flag (now InCameraFrustum), the game screen that sets the plane distances, and the camera test. I'll also tidy related local names: the service locator variable sm, the avatar cad/cad2 pair, and translateMat, which really holds only rotation and scale.

Nothing here should change behaviour. The same matrices go to the same effect parameters, and the same intersection tests decide culling. The existing test should keep pinning the result after only the rename: that after a view change and a copy, the draw description's frustum matrix equals View * Projection. A full build is the real check that no reference, including any in a derived class, still uses an old name.